When the menu or loading UI objects are destroyed, their components stay subscribed to events on long-lived objects: the sign-in state change, title change, environment change, planner flag change, resolution change and bundle item count change. Those events then call into dead objects, which can throw errors or cause strange behaviour. Destroyed menus should stop receiving these events. Separately, the sign-in busy state should be cleared once the request finishes.

Several UI components subscribe to events on objects that outlive them. These include SignInManager.Instance.onSignInStateChange, ProjectInfoManager.onTitleChange, UrlManager.onEnvironmentChange, LoadLevel.onIsPlannerChanged, ActivationScript.onResolutionChange and BundleLoader.onNumItemsChanged. None of these components unsubscribes. DynamicList and XmlListLoader use anonymous lambdas, so they cannot unsubscribe at all. When "2D Root/Menus" or "2D Root/Loading" is destroyed, the delegates keep pointing at destroyed Unity objects. I will turn those lambdas into named methods. Then each component (InfoWatcher, ObjectStateManager, SaveInputOnSignIn, DynamicList, XmlListLoader, MenuPanelClippingUpdater) gets an OnDestroy that removes its handlers. The SignInManager calls check HasInstance first, so that tearing things down does not recreate the singleton. The calls on instance fields check for null.

The test opens the viewer and clicks the Language button so the list panel wakes and subscribes. It then destroys both roots and runs for 0.1 seconds. Finally it asserts that no invocation list on those six delegates has a target that is a destroyed UnityEngine.Object. Unity's overloaded == null catches destroyed objects, which a plain reference check would miss. The existing sign-in test also gains a check that the log contains "Setting signinstate=False", so the busy state ends with the request.